In the paged list, when a user ticks the Active box on a row far down the list and then presses Refresh, the row they were on should still be the focused row once the data reloads. This needs to hold even for rows loaded by a later page. The user should keep their place while they work, and there should be a client test that proves it.

The list test already drives the grid through its paging. After the first page it waits for all 453 rows, then records "pages" as "400 453" and closes the window at stage 6. No step checks what happens to the current cell when a row is edited and the list is refreshed. I want to extend the stage machine rather than write a separate test, because row 430 only exists after the second page has loaded, and that is exactly the state that is easy to lose on a reload. At stage 6 I store the row's Active value and press Space on row 430 through ProgramDomain.OnRow. Stage 7 waits until the Active column at 430 differs from the stored value, so the edit has really landed, and only then clicks Refresh. Stage 8 records the focused row index and its Code.

The assertion pins "430 TSK431". That checks both the index and the identity of the row, so a refresh that focuses the right index on the wrong record, or snaps back to the top, fails. The guard RowCount > 430 at stage 7 keeps the column read from running before the rows exist. The code that keeps focus across a refresh probably needs a look on the list side as well.